On the sprayer screen for the transistor controller with a guidance vehicle, the buttons that should open the search and management of AB lines (curved and straight) do nothing when pressed. Operators cannot pick or manage their saved guidance lines from that screen. Pressing each button should open the matching line list page, curved or straight, the same way the H-bridge guided screen should. Separately, when the screen starts for a device session, the sprayer configuration's controller should be ready for that session before the rest of the startup runs. Without that, later steps work against a controller that has not been set up.

Right now TaskExibirBuscaGerenciarLinhaABCurva and TaskExibirBuscaGerenciarLinhaABReta each return Task.CompletedTask. The commands bound to them run and finish without any visible effect. The selector does not have a way to build the line list pages in the first place. Its only factory is the one for AvisoSistemaPresenter, and it pushes nothing onto the NavigationController for line management. The feature is simply unwired. Both popup view models, PaginaListaDeLinhasCurvaPopUpViewModel and PaginaListaDeLinhasRetaPopUpViewModel, live in the PopUp namespace and are ready to be shown.

I'll follow the pattern the class already uses for the system notice. I'll take a Factory for each page through the constructor, typed as Factory<PresenterBase<...PopUpViewModel, Void, Void>>, and store it in a readonly field. When the button is pressed I'll call Create() and push the result with NavigationController.PushAsync(...).WithSync(). Both methods become async. I could inject the view models directly and show them through the MessageDialog, or construct presenters by hand. The factory is better for three reasons: it defers creation until the user asks, it gives a fresh presenter per press, and it keeps the selector ignorant of how the presenter is assembled.

The H-bridge guided selector has the same two empty handlers and needs the same two factories and constructor parameters. I'll change it alongside so the two screens behave alike. The container has to be able to satisfy these dependencies. I'll register both popup view models as singletons next to the selectors, and make sure LocalServicesContainerBuilder is actually yielded from GetBuilders. I still need to check that the container resolves a Factory of PresenterBase<VM, Void, Void> from a registered view model. If it doesn't, construction of the selectors fails outright, and nothing gets as far as an unresponsive button. Any other place that constructs these selectors by hand, such as a sample host or tests, will also need the extra arguments.

For startup, OnRunStarting currently calls the base and then goes straight to InicializarSetupArquivo(input), returning early if that fails. I'll call configuracao.SprayerViewModel.InicializarControlador(input) right after the base, before the setup file step. That way the controller is bound to the session even when setup fails and the method returns early, and the setup code probably relies on an initialized controller anyway. I need to confirm that InicializarControlador tolerates being called again if the selector runs a second time with a new session. The selectors are singletons, so a re-run is plausible.

There are a few edge cases. Because the popup view models are singletons, state such as a filter or a selection may carry over between openings. That is probably acceptable, but it is worth noticing. Pressing the button twice quickly could push two pages. I won't guard against that here unless the commands already serialize execution, and I should check whether they do. Pushing while another page is on top goes through the same navigation path as the rest of the app.

A test should pin down three things. First, executing the curved command pushes exactly one presenter for the curved list view model, and executing the straight command pushes one for the straight list. Second, both selectors resolve from the container with the new dependencies. Third, starting the run with a session passes that same session to InicializarControlador before InicializarSetupArquivo is reached, including in the case where setup returns false.